Starting a new game on a map that has already been played gives you the map in the state the last game left it. Replaying the tutorial brings back the same enemy ninja, still hurt or dead, instead of a fresh one. A later relic room can still have the previous game's dropped scroll lying where it fell. Other leftovers have to be cleared by hand, like the CTF flags. Each game, solo or online, should start on its map exactly as if it had just been loaded. The intro's solo map should stay in place behind the menu.

Today LoadLevel picks a map root and reactivates it. For solo carte 0 that root is MapSolo. Otherwise it is the Game whose name matches the file name of mapS[carte], cached by carte index in cartes. Every other Game is deactivated. Nothing on the chosen root is restored. Whatever the previous game spawned, killed, moved or dropped under it stays there. The code already knows this: it destroys each CTFBase's drapeau and resets its groupe, and it nulls Base01 and Base02. That is one patch for one kind of leftover. The tutorial enemy's health and a dropped relic have no such patch.

Resetting state piece by piece would never end. I would rather treat the scene's map roots as untouched models and have each game play a copy, the way Unity loads a level. So the first time LoadLevel runs, or whenever the "" entry is missing or destroyed, I fill cartes with every Game in the scene. The key is the root's name, or "" for MapSolo, and the key moves from int to string. The wanted name is "" for solo carte 0 or when mapS has no entry, else the file name. An unknown name falls back to "". The new copy keeps the model's name so lookups by name such as "MapSolo" keep working. When the copy is of MapSolo, Memory.MapSolo points to it. The CTFBase cleanup and the Base01/Base02 reset can go, since a fresh copy has no flag. Whether the bases get set up again on the copy still needs a look wherever Base01 is assigned.

Old copies must not pile up. While deactivating every Game, I destroy those that are not models in cartes. The exception is the current MapSolo copy, which stays alive unless the new game is itself on MapSolo, because the intro shows it behind the menu. The models stay deactivated, so GameObject.Find on an active name only reaches the copy. Destroy is deferred to the end of the frame, so anything searching right after in the same frame could still meet the doomed copies. They are inactive, though, so FindObjectsOfType without the inactive flag skips them. The model is deactivated just before Instantiate, so the copy starts inactive. The rest of LoadLevel has to activate cible and run its Game.Initialize as before. WaterLevel is then read from the copy.

Related state outside the map also has to start fresh. When a new room instantiates its relic, parcheminTimer and parcheminStayTimer should go back to -1. Otherwise a holder who left while standing in the zone carries a running stay timer into the next room.

Tests should pin this down. Replaying the tutorial should give an enemy that is not the same object, at the same starting life, that targets the new player, with still six Panneau signs. A second relic room on the same map should hold a single Parchemin and nothing where the last one dropped. Its stay timer should read -1.